Choosing the mods folder a second time leaves the app in a broken state. The configuration dialogs end up with duplicate buttons for each saved configuration, pushing Cancel out of place. The Set priority menu keeps the entries from the old folder. Saving a new configuration afterwards also misbehaves. Choosing a folder again should give the same clean state as choosing it the first time.

Today, when the folder browser returns OK, the handler clears listMods, installed, sizes and size. It then calls createLoadConfigDialog, createSaveConfigDialog, createQuickLoadConfigDialog and createDelConfigDialog on every pick. Those builders probably add one button per saved configuration to forms that already exist, so a second pick stacks duplicates and shifts btnXCancel. The comment also promises the priority order is reset, but setPriorityToolStripMenuItem.DropDownItems is never cleared, so stale entries survive. The save path probably suffers from the same double build.

I'll make the dialogs build exactly once. If pathCpk is still empty, this is the first folder, so I build them here, before pathCpk is assigned. Otherwise Form1_Load has already built them, which I still need to confirm in that method. I choose a guard over tearing the controls down and rebuilding them, because the dialogs don't depend on the folder. I'll also clear the Set priority drop-down along with installed and update the comment. A test should pick the folder again and check that each dialog still has a single configuration button at its original spot, with Cancel below it. It should check that Set priority is empty. It should also check that saving a configuration then shows only the save prompt and the success message.